The batch billing result CSV (一括請求) reports the wrong error category when the final record in the input file is a chained error (category 2). That record is not written to the CSV, yet the category 1 error row before it takes the last record's category. Each error row in the CSV should carry its own error category. The CSV has to show exactly what happened to each record, and a misleading category confuses whoever handles the failed claims.

The existing test in this class already checks the normal batch run. It writes a file, runs the A01_G400View form and compares the CSV named from FILENAME_IKKATU_SEIKYU_NAME and FILENAME_CSV_NAME against fixed lines. What it never covers is a file whose last data record has error category "2" after a record with category "1". My reading is that the CSV-building step probably takes the category from state left by the last record it processed, rather than from the record being written. So when the final record is the chained error, the "KIROKU…03" row shows "2" instead of "1". I still need to trace the production writer to confirm where that value comes from and fix it so each row uses its own record's category.

To pin this down, I'm extending the same test rather than adding a new fixture. It reuses the session. It clears earlier outputs so the Single file lookup stays unambiguous, and it turns on SeikyuKekkaCsvShutsuryoku with format "001". It restores both settings in a finally block so later tests aren't affected. The input has two E001 records, one with category 1 followed by one with category 2, plus a trailer of 2 records totalling 120000. The assertions are that the last message is I0004, and that exactly one KIROKU line appears: record 03 with "50000" and category "1". Checking with Single also makes sure the chained record is not written out. Finally, MakeWritable keeps cleanup consistent with the earlier part of the test.